The high-speed ADC module still refers to its register gain enum as Adc10MGain, but the enum is being renamed to ADC10MGain to match the project's capitalisation of "ADC". Once the enum carries its new name, this module no longer compiles. The public GainAdc1 and GainAdc2 properties, the public static GainToRegisterGain helper and the private reverse mapping all need to use ADC10MGain. Callers then see one consistent type name, and the gain behaviour, including the exception for Gain 100, stays exactly as it is now.

Right now the module exposes GainAdc1 and GainAdc2 as Adc10MGain values. Each getter casts the raw Channel1_Gain or Channel2_Gain byte to the enum, and each setter casts the enum back to a byte. GainToRegisterGain maps the generic HighSpeedAdcGain values Gain_1, Gain_20, Gain_5 and Gain_10 onto the matching register members. It throws "Gain 100 not supported" for Gain_100 and "Unknown gain" for anything else. The private RegisterGainToGain does the reverse mapping and throws "Unknown gain" for unrecognised codes. None of this is wrong. The only problem is that the enum type is being renamed to ADC10MGain, so every reference here breaks.

A type alias, or a second enum kept under the old name, would spare this file from any edit, but I'd rather not. Two names for the same register codes invite drift and make the public API look as if it offered two distinct types. The rename is purely mechanical. I replace the type in both property signatures, in the getter casts, in the helpers' return and parameter types, and in every case label and return expression. The member names Gain_1, Gain_5, Gain_10 and Gain_20 stay the same, and so do the byte casts, the switch structure and the exception messages. Since the casts just reinterpret the underlying byte, the register values written to hardware can't change, as long as the renamed enum keeps the same underlying values. That still needs a check where the enum is defined.

Beyond this file, anything else that names the old type needs the same treatment. That includes other modules, UI bindings, any code that serialises the enum by type name, and tests. I'll search the whole solution for Adc10MGain so nothing is left behind. Property-grid editors key off the property type, so they should pick up the new name automatically. Saved configurations that store the enum by member name should also keep working, because the member names are unchanged.

A test should lock in the mapping table under the new type. For each of the four supported generic gains, GainToRegisterGain should return the expected ADC10MGain member, and RegisterGainToGain should map it back to the same value. Gain_100 should still throw. Setting GainAdc1 or GainAdc2 should store the same byte in the channel gain field as it did before the rename.